In the parse-tree code that generates assignment targets, each of the three target kinds (2-D array reference, 1-D array reference, plain identifier) pulls the token's name out of the lexer text through a long, repeated sequence. It wraps the buffer in a 1-based access-string record, copies bounds into several temporaries, computes and clamps a length, and then copies. The result is hard to read and easy to get wrong. I want each branch to say plainly what it does, with the same checks and the same error messages, and no change in behaviour.

Each branch does the same thing today. It calls lexer_pkg.get_text() to get a byte array and wraps it in an mgnat.adalib.standard.access_string with first set to 1, last set to the array length, and all pointing at the array. It reads first and last back out into locals. It checks the token span against them, skipping the check when finish is less than start. It then computes length as finish minus start, clamps length plus one at zero, allocates the buffer, and copies from all starting at start minus first. The 2-D branch has the same pattern with its own copies of the wrapper and temporaries, and so do the 1-D and identifier branches. Apart from the array itself, every value the wrapper carries is a constant 1 or the array's own Length, so the record adds nothing.

The fix is to work on the byte array directly. The lower bound becomes the literal 1 and the upper bound becomes text.Length. The name buffer's size becomes Math.Max(finish - start + 1, 0), and the copy offset becomes start - 1. These match the old values exactly: first is always 1, last is always arr.Length, and the old clamp `(length+1) < 0 ? 0 : length+1` is the same as Max(length+1, 0). The exception texts stay as they are, parse_tree.adb:1681, :1691 and :1699, because callers or logs may match on them.

I could pull the three copies into one shared helper that takes a token and returns the name. That would remove more repetition. But the three branches raise different exception strings, so a helper would need the message passed in or would have to change the messages. I'd rather keep each branch readable in place and leave that step for later. The name text stays a local in each branch. The three branches are in separate scopes: the first sits inside its own block, and the others are in else-if arms. So three locals all called text should not clash, though I'll check that the compiler agrees nothing in the enclosing method already uses that name.

Edge cases need care. An empty token, where finish equals start minus 1, skips the bounds check and gets a zero-length buffer. Array.Copy with length 0 and source index start - 1 is fine as long as that index is between 0 and text.Length. When finish is far below start, the bounds check is still skipped. If start is 0 or past the end, Array.Copy with count 0 may then throw ArgumentOutOfRangeException. The old code computed the same source index, start - first, so its behaviour is unchanged. The comments about the 1-based span and the example (start 5, finish 7, length 3, index 4) are trimmed to match the new form.

Nothing else needs to change. The code after the copy still sends the buffer through GNAT_libc.to_string_with_null, and the gen null checks and the code generation that follows stay as they are. I should confirm that access_string is still used elsewhere before thinking about removing anything, but that is out of scope here.

A test should cover assignments to a plain variable, a 1-D element and a 2-D element, and check that the names in the generated output match the source identifiers. It should use a name at the very start of the text (start = 1) and one ending at the last byte (finish = text.Length) to pin the off-by-one boundaries. A token whose finish is past the text length should raise the matching parse_tree.adb message for each branch.